The Int32 fields in these client messages (Chips, Gold, and the minLimit/maxLimit pair) turn on the compact integer encoding under a different package type than the rest of the client. Other message and type packers, such as the side-pot info and the player/property types, are being aligned on the WebSocket package type. These three messages should do the same. Otherwise a package built as WebSocket is encoded differently here than elsewhere, and the server and client read chip, gold and limit values wrongly.

Each of these messages has a Pack that writes its Int32 fields through an InputStream, and an Unpack that reads them back through an OutputStream. Every WriteInt32 and ReadInt32 call takes a boolean, and here that boolean is `pkgType == PackageType.Varint` on the write side and `pkg.Type == PackageType.Varint` on the read side. This covers Chips in one message, Gold in another, and minLimit followed by maxLimit in a third. Unpack only reads a field while the stream is not at EOB. A short body therefore leaves the trailing fields at their defaults, and Unpack still returns true.

The problem is which package type switches the flag on. The other packers in the client, including PlayerSidePotInfo, NewSidePotInfo, the property entry and player data, are being moved to test against PackageType.WebSocket. Some of them currently use CS_Package or Mica and others Varint. If these three messages stay on Varint, a WebSocket package gets one Int32 encoding for side-pot chips and another for Chips or Gold. The flag probably selects a variable-length form, so the bytes differ in length and the peer misreads this field and every field after it.

The fix is to replace the Varint comparison with WebSocket at every call site, keeping the write and read sides identical. I could pull the condition into one shared local or helper so it cannot drift again. However, the neighbouring packers spell the comparison inline at each call, and matching that keeps these messages consistent with them. I am not changing field order or the EOB guards.

For edge cases, the two-field message is the one most likely to break. If minLimit were written with one flag and read with another, maxLimit would be read from the wrong offset. Both fields and both directions have to move together. Packages of any type other than WebSocket now get the flag false, and that includes Varint. Anything that still builds Varint packages for these messages, or any peer still sending them, would need a look. So would the question of whether PackageType.Varint is referenced anywhere else at all. The server side of these messages probably has to agree on WebSocket too, and I should confirm that.

A test should round-trip each message through Pack and Unpack under WebSocket and under Default, and check that Chips, Gold, minLimit and maxLimit come back unchanged. That includes negative and large values, since a compact encoding treats those differently. It should also pack a message and a side-pot info entry under the same package type and check that the Int32 encoding matches. Finally, it should confirm that a body truncated after minLimit leaves maxLimit at its default while Unpack still returns true.